When a label overlaps another label in the PDF export, the resolver slides it along its reference line to clear the overlap. The tries do not land where they should. Each offset is applied on top of wherever the previous try left the label, so the label drifts instead of being tested at the intended distances. A label that could be cleared by a clean backward slide (for example, 16 units towards the line's start) ends up in the wrong place or is not resolved. Each tried offset should be measured from the label's original position.

The resolver loops 35 times and calls TryResolveCollisionWithDisplacement with a growing magnitude. The comment above the loop says plainly that displacements add up, because each try moves the label from where the last one left it. So the offsets tried are really running sums, not the intended ±1 to ±35 from the start. A label that only clears its neighbour at one exact backward offset can be pushed past it or never reach it. Because the line start and end points are used to work out the displacement and are saved as originals too, they probably drift along with the label.

The simplest fix is to put the label back to its original state at the top of TryResolveCollisionWithDisplacement by calling RevertLabelPolygonToOriginal. Then every try starts from the same vertices and line endpoints, and the displacement is computed from the original line. The alternative is to undo each failed move by hand or pass in a delta between tries, but that repeats bookkeeping the revert method already does. I'll update the loop comment and the method summary to match.

Reverting many times brings in a hidden risk. RevertLabelPolygonToOriginal passes _movingLabelOriginalVertices straight to UpdateVertices. If the container keeps that list and a later move changes the points in place, the saved originals get corrupted after the first revert. I'll pass clones of the points instead. A test should build a label spanning x 40 to 60 on a line from 0 to 100, next to a box starting at x 45. It should assert that ResolveCollision succeeds and that the label ends at x 24 to 44.